The sample page has a GetRootCategory routine that writes out the catalog and its root category, but nothing on the page can trigger it, so that output is never reachable. Users need a way to run it from the page. The sample files also import namespaces they never use, which should be tidied.

GetRootCategory already reads the category and writes its DisplayName through DisplayHelper.DisplayValue to the Response. RootCategory is a single CommerceRelationship, so its Target is read directly. What's missing is a server-side click handler that calls it. I'll add btnRootCategory_Click with the standard (Object sender, EventArgs e) signature and have it only call GetRootCategory, in the same style as the page's other handlers, rather than folding the display logic into the handler. The markup probably still needs a button wired to this handler, and I need to check that.

While I'm in here, I'll drop the unused Microsoft.Commerce.Env and Microsoft.CommerceServer.Runtime.Orders imports. The sibling sample files carry the same stale usings, including the Catalog messages and CatalogRuntime namespaces. I'll clean those too, then rebuild to confirm nothing still depended on them. A check should confirm that clicking the button writes the "Category DisplayName" value.